The existing table tests do not check that the shipped game data is consistent with the lookups the managers do at the start places. A hamster whose skill has no row, an unlocalized hamster or sidekick name, or a package listing an unknown item would surface only at runtime. We want a test that fails on any such broken reference in the shipped tables.

The existing table test builds and deletes a directory and probably exercises table loading in isolation. Nothing yet boots the game and checks that the rows the managers hand out actually resolve. I want to go through the real managers, not parse the table files myself, so the test reads the data exactly as the start places do. So I boot through `StartTests.Boot().Run("wait 20")` and take `CharacterManager` and `IAPManager` from `GamePrepareManager.Instance`. I assume twenty waits are enough for the tables to load, and that still needs a look.

The checks are these. The hamster and sidekick lists must be non-empty, or the loops would pass without checking anything. Every hamster's `Skill` must give a non-null row from `GetSkillStatsRow`. Each `Name` must localize to something other than itself, since I take an unchanged key to mean a missing entry. Every item in each `iapPackageStats` row must resolve through `packageItemStats.GetRow`. I use `Assert.All` there so that a failure reports which item it was. No other code has to change.